The match minimap can draw before the game sends its first state. It refreshes on update even when no state has been entered yet, so it may show stale or empty data. It should stay undrawn until the first state arrives, then refresh normally.

Today MatchMinimapUI refreshes unit_Minimap in OnUpdate whenever isActive is true and the minimap reference exists. It does not check whether OnEnter has run. If the UI is active and OnUpdate fires before any state has been entered, the minimap draws against data that is probably not ready yet. OnEnter already calls SetActive(state) and refreshes, so the first real draw belongs there. I'll keep a private bool that OnEnter sets to true, and make OnUpdate require it along with the existing checks. Gating only OnUpdate keeps OnEnter's own refresh unchanged.

This follows the same idea as the pitch point and joystick UIs, which stop repositioning in Init and do it only from OnEnter for PitchAndSteal. A test should show that OnUpdate before any OnEnter never calls Refresh, and that after OnEnter both paths refresh while active. The flag is never reset, so I still need to check whether Clear or reuse of the UI should set it back to false.